The building management panel's placeholder layout builds the action buttons and the book room's page icons, but not the page tabs. The code switches pages by tab key (TogKeyInfo, TogKeyShop, TogKeyUpgrade, TogKeyRemove), so without the tabs in the toggle holder the panel can't switch pages. It needs the four tabs, keyed 0, 1, 3 and 4, like the other panels whose toggles were filled in.

Today the placeholder layout for UI_BuildingManage only calls PlaceholderButtons for the named buttons and sets up the page-scoped buttons and book icons. Nothing puts toggles under "ToggleHolder", yet the panel picks its page by tab key. The keys are TogKeyInfo, TogKeyShop, TogKeyUpgrade and TogKeyRemove, which are 0, 1, 3 and 4. There is a gap at 2, so one call of PlaceholderToggles with a count of four and consecutive keys would hand out the wrong keys. The other panels show that the optional last argument is the first key, as in FaceView/AgeBack with keys 1 and 2. So I make two calls on the same holder, two toggles from TogKeyInfo and two from TogKeyUpgrade. Using the constants instead of literal numbers keeps this tied to the panel's own definitions.

The part I still need to check is whether a second PlaceholderToggles call on the same holder appends to the existing group or replaces the first pair. If it replaces them, I need another approach. I also update the summary to list the tabs and their keys. A test should pin down that ToggleHolder's group holds exactly four toggles keyed 0, 1, 3 and 4, with none keyed 2. Selecting each key should switch to its page.